In the Logic test world, the gate in the Lab's doorway (LabGate) does not follow the Lab's power. The gate stands outside the room and is crossed along x. It should take power from the room beside it when the breaker powers the Lab, and lose it when the breaker goes off. Today it stays powered off, so doorway gates next to powered rooms stay dead. This breaks puzzles that depend on them. I want the gate to power on and off with the room it borders. I also want the existing breaker test to cover the gate, so this cannot regress quietly.

FLogicChunkPowerable decides power for a door in two steps. It first asks the door's own room. If that room is unpowered, it looks at the tiles on either side of the door along one axis, and which axis depends on UnitAI.Unit.Facing. Right currently takes the first branch, and the comment says that branch checks y±1. Up takes the second branch. Doors in the world face Left or Right, so that mapping does not fit them. LabGate sits outside the Lab, is crossed along x and has an unpowered own room. It then either falls into the branch that checks the wrong axis or reaches neither branch. Either way it never sees the powered Lab beside it.

The fix is to key the branches on the facing values doors actually use. Left checks z±1, and Right checks x±1. The lookup of neighbouring tiles stays as it is. Only the conditions change, plus the comment, which should give an example in the new terms: a Left door at (5,5) checks (5,4) and (5,6). I could add a fallback that checks all four neighbours regardless of facing. I won't, because a door would then draw power from a wall-side room it does not open into. The existing design of checking along the crossing axis is the intent; only its mapping is stale.

There are edge cases. A door whose own room is powered must stay powered without the neighbour check. Switching the breaker off has to drop the gate again, so the neighbour check must be re-evaluated on power changes, just as it is for the room's own devices. Other maps with doors facing Up or Down probably need a look, because those doors will no longer reach a neighbour branch.

For the test, I extend BreakerPowersTheLabsLaserCameraAndDoor rather than writing a new one. The gate reads its state from the same breaker flow. I fetch the LabGate chunk once, then check three things: it is PoweredOff before the breaker, PoweredOn after the lab is powered and the engine has stepped, and PoweredOff after the breaker is switched off. I also update the test's header comment to describe the gate.